The refer menu item's value source has no constructor, so its build configuration and introducing-brokers settings fields are never set. It also does not react when the introducing-brokers settings update, so the menu can show a stale refer type. The value should be recomputed whenever those settings change. Because instances of this source can be disposed, that listening must stop cleanly on dispose.

ReferMenuTypeValueSource declares _buildConfiguration and _introducingBrokersSettingsSection as readonly fields, but nothing assigns them. Whatever the value calculation reads from the cached IntroducingBrokersSettingsSection is computed once and never invalidated when the settings arrive or change. I give the class a constructor that takes both dependencies, stores them, and subscribes Invalidate to the section's Updated event. This matches how the leverages value sources handle ICachedGuiSettings.

The leverages sources are session-wide singletons and never unsubscribe, and their comments say so. For this one I am not sure about the lifetime, so I override Dispose to detach from Updated before calling base.Dispose(). A disposed source then is not kept alive by the long-lived settings cache and does not get invalidated after disposal. I still need to check how this source is registered and confirm the base class allows Dispose to be overridden. A test should check three things: an Updated raise invalidates the value, the recalculated value reflects the new settings, and after Dispose a further Updated has no effect.